In the parachute minigame, clicking in time plays the "salvou" animation and schedules success 2 seconds later. But the 8-second timeout scheduled at start can still fire as a failure. A timely click should guarantee success and nothing else.

In Start I schedule gofail with Invoke after 8 seconds. The click handler sets the "salvou" and "parado" triggers and schedules gosuccess 2 seconds later. Nothing cancels the queued gofail, and the old comment assumed gosuccess would destroy the object first. That assumption breaks if the click lands late in the window: a click after about 6 seconds means gofail runs before gosuccess. It also breaks if gosuccess doesn't actually destroy this object, in which case both outcomes can be reported.

I could lean on destruction or add a state flag. The simplest and most local fix is to call CancelInvoke("gofail") in the click path, right before I schedule gosuccess. That makes the click decide the result on its own. Other minigames that race a win timer against a loss timer probably have the same bug and should get the same mutual cancellation. A click after gofail has already fired is a separate case I should check. A test should click at about 7 seconds and assert that only success is reported.